The field holding the message currently being handed from the socket queues to the presentation layer is called `d`, which tells a reader nothing. The same goes for other cryptic names around the codebase. A descriptive name should replace it, so the queue-draining code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The class keeps a private byte array field `d`. Two loops use it as scratch storage. The first drains `sockDatas` and the second drains `chatSockDatas`. Each takes the first element, removes it, and passes it to `processMessage` on `sockProxy` or `chatSockProxy` when that proxy is not null. If the proxy is null, the message is still dequeued and then dropped. The name `d` hides all of this, so I'm renaming it to `socketData`, which says where the bytes come from. It's the same kind of cleanup as renaming `ss4`, `strss` and `ig3` elsewhere.

I'm keeping it as a field rather than turning it into a local in each loop. That would be a small behavioural change, because the last message would no longer stay referenced after the loop ends, and this is meant to be a pure rename. I still need to search the project for any other use of `d` in this class before I finish. Since it's private, nothing outside the class should break. No new test is needed. The existing behaviour to confirm is the oldest-first ordering, the queue being emptied within one frame, and messages being dropped when the proxy is null.